The client shared code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace root. The library has moved to a flat `Alsaren.vCloud.Common.Client` root, so these files no longer line up with the rest of the codebase. The incoming-call view model in the Community plugin needs to declare and import everything under the new root, so it builds again alongside the other plugins and managers.

Right now this view model declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels`. It imports the common interfaces, utilities, managers, data interfaces and Community plugin interfaces, all under the `.Shared` segment. It also pulls in `Alsaren.IUS.Common.Client.Message`. The other plugin view models and managers are all dropping `.Shared` from both their namespaces and their usings. If this file stays behind, it will reference namespaces that no longer exist. This has to be a mechanical rename, not aliases or a compatibility shim, so that every type resolves under the one root. I'll switch the namespace and each `.Shared` using to the matching path without `.Shared`. I'll leave `Alsaren.IUS.Common.Client.ViewModels`, the LiveTalking protocol messages and `Xamarin.Forms` alone.

I'll remove the `Alsaren.IUS.Common.Client.Message` import. I believe nothing in this file still needs it, but I should confirm by building. If a message type from it is still used, the import goes back. Some sibling files had to add `Alsaren.IUS.Common.Client.ViewModels`, and this one already has it. There is no behaviour change to test. A full build of the client project is the check that matters, and so is making sure XAML and other references to this view model's fully qualified name are updated too.